The employee registration form misbehaves around fingerprint enrolment and saving. A single good fingerprint sample marks the finger as captured, even though enrolment has not yet produced a template. When saving fails for any reason other than a duplicate cedula, nothing is reported and the form is wiped anyway, so the clerk loses what they typed. After deleting an employee, the buttons stay in lookup mode, so Guardar remains disabled. I want a finger to count as captured only once enrolment is complete. Failed saves should show their error and keep the data. Deleting should return the form to new-record mode.

Right now `templateCreated` is set inside ExtractFeatures whenever the capture feedback is Good. That happens per sample, long before the enroller reaches Ready. The flag therefore claims a template exists while `Template` is still null, or still holds a previous value. Update and save both rely on that flag. One touch during an edit could make bubbleActualizar behave as if a new fingerprint were available when enrolment is only partway through.

The right place for the flag is where the template actually arrives. OnTemplateF hands the enroller's template to the form, and the assignment to `Template` happens there through Invoke. I will set `templateCreated = template != null` there and drop the assignment in ExtractFeatures. The Failed branch presumably passes null, so this also clears the flag when enrolment fails. I considered checking the enroller's remaining sample count instead, but deriving the flag from the template itself keeps the two in step and avoids a second source of truth.

saveData has two problems. Its catch block only shows a message when the exception text contains "Duplicate" at an index above zero. Every other failure is swallowed. After the try/catch, clearField runs unconditionally, so a failed insert silently wipes the form. I will keep the duplicate message, add an else branch that shows "error en saveData => " plus the exception, and move clearField into the success path after the confirmation message. A failure then leaves the cedula and other fields for the user to correct. A save attempted without a template, for example right after a failed enrolment, should end up in that error branch instead of inserting a row. The test expects zero rows in tabla_usuarios in that case, and I still need to confirm the insert really throws on a null template.

The delete handler calls clearField but leaves bubbleGuardar disabled and bubbleActualizar and bubbleEliminar enabled, as they were after the lookup. I will reset them to the new-record state: Guardar on, the other two off. The comment on the Ready case says capture restarts only from Registro_Load and the Failed branch. Since saving a second employee without reopening the form has to work, I need to check that clearField restarts capture and resets the sample counter, then correct that comment to match. The summary on `templateCreated` also needs rewording.

Tests should pin these behaviours down. After a successful save, lCountSamples should read "Reconocientos Restantes: 4" and a second employee should enrol and store their own template under cedula 1002. After a failed enrolment, pressing Guardar should show a message beginning ": error en saveData => ", keep "1001" in tCedula, and leave the table empty. A later successful enrolment and save should then store the template. In the update test, one touch brings the count to 3, and the update should still produce the expected row.

I also want coverage for things that may already hold but are not yet asserted. Looking up a record whose direccion is NULL should report ": error cargando data => " and leave `datar` closed. After a delete, the three buttons should be in the states above. Typing a cargo that matches nothing and pressing Down should leave the role list empty and hidden. If any of these fail, the loading and key-handling code will need a look as well.